The feedback page code uses unclear local and parameter names, such as `dic` for a document entry and `feebString` for the feedback text. Rename them so they say what they hold. Behaviour must not change, and this makes the feedback flow easier to read and maintain.

In the feedback page, the loop that builds `budgetList` creates a `MainDocumentModel` and stores it in a variable called `dic`. That name suggests a dictionary, but the object is a document entry with an ID and a numbered name. `SubmitFeedbackApi` takes the user's text as `feebString`, which looks like a typo, and passes it on as the `feed` field. I rename `dic` to `document` and the parameter to `feedback`. Nothing else in the logic changes.

These are local names and a parameter name, so callers that pass arguments by position are unaffected. I still need to check for any named-argument call to `SubmitFeedbackApi`. The request object keeps the `feed` property name, because that is what the API expects. In a sibling feedback file I also rename `_httpClient2` to `httpClient` to keep naming consistent. Since behaviour does not change, existing feedback submission tests should pass as before, and no new test is needed beyond checking that the project compiles.